The database type names are being replaced across the codebase with names that say who owns each database. The old user and standard names no longer describe this. The exported-model deserializer still uses the old names when it guesses an imported model's source database, so it must follow the new naming or it will not build.

When an exported model file carries no explicit source database, the deserializer guesses one. If any wave has non-empty SearchTags, it treats the model as user-owned. Otherwise, including when there are no waves at all, it treats it as standard. The enum members it picks, eUser and eStandard, are being retired as eDatabaseType is reworked. The security code already maps eUser to InstallerPersonal and eStandard to CalraViaPublic, so I keep the same mapping here. That way an imported model lands in the same logical database as before. The guessing logic stays as it is; only the two targets change.

The file comment still says "user" and "standard". That wording reads well enough, but it could mention the new names. Other places that still use the old names probably need the same renaming. A test should pin down three cases: a file with tagged waves yields InstallerPersonal, an untagged file yields CalraViaPublic, and a file with no waves also yields CalraViaPublic.